Today a customer's branding bundle is fetched only after the user has logged in. So the login page a user first sees never offers what that customer's branding switches on, such as the password-reset link or the quick links. A user who has a host stored from an earlier start should get the branding before the login. A user who has just entered a host should get the branding as soon as the host is known, and the login page should then be rebuilt so it shows those options. A failed download should be retried on a later attempt.

Right now the root page's DownloadAndApplyCustomBranding command checks Settings.BrandingLoaded, downloads the bundle through BrandingHelpers, and sets the flag to true afterwards whether or not the download worked. A separate command elsewhere in the app has its own copy of the logic. That copy sets the flag before the download, stores the result so a failure clears it, and then calls ShowBrandedFeatures on the main thread if customer folders exist. Both flags are reset in OnStart. Nothing starts the download before a login, so the login page is always built unbranded.

I'll make the root page the one owner of this logic. I'll add an awaitable DownloadAndApplyCustomBrandingAsync that keeps the guard: set the flag, then store the download result so a failure leaves it false. When a customer bundle is applied, it awaits ShowBrandedFeatures. The root page's command will simply wrap this method, and the other command will delegate to it, so there is only one copy. I'll reset the flags in the App constructor, before RootPage is built, rather than in OnStart. Otherwise a download started while the root page is being constructed could have its flag wiped later. In the root page's startup path, I'll fire the command when Settings.HostUriSettings is non-blank. The login view model will also trigger it once a host URI is known.

ShowBrandedFeatures has to become async, because the login page may already be on screen by the time the branding arrives. Before rebuilding the menu, I'll note whether App.ShowingLoginPage is set and the modal stack isn't empty. If so, I'll pop the modal without animation, clear ShowingLoginPage, and run OpenLoginPageCommand with true, so the login is rebuilt with the branded options. Checking the modal stack count avoids popping when the flag is stale. The guard flag is set before the await, so the call from startup and the call from the host field don't start two downloads. A base bundle that brings no customer folders doesn't rebuild anything.

The test should cover both starts. On a fresh start, typing the host should lead to the quick links page. On a later start with the host stored, the quick links should come first and their Login should show the reset-password label, and after logging in the branded menu row and footer image should appear. For this, the test phone needs a way to preset the stored host, and its Dispose probably needs to make the start page disappear so a finished phone stops reacting to messages.